The web-connect client library no longer compiles. Names such as MetierClassification, MetierCategorie, MetierMvt, MetierTheme, MetierClient and MetaCentral are now types rather than namespaces, so the plain `using` directives that import them fail, and the members and nested types the code relies on can no longer be resolved unqualified. The shared authentication helper also follows the project's convention for asynchronous methods now, so existing calls to it no longer resolve. The client files should build again against the current model assemblies, with request behaviour unchanged: authenticate first when auth info is configured, then issue the request.

Each request method in this client starts the same way. When `_AuthRequestInfo` is non-null it awaits an authentication step with the cancellation token, then builds an `HttpWebRequest` with `HttpWebRequest.CreateHttp(requestURI)` and continues. The file opens with plain `using` directives for `ralrifen_GestionStock.Metier.BaseSetup.MetierClassification` and `...MetierCategorie`. Those directives only work if the targets are namespaces. In the current model libraries they are types that hold the nested classes and helpers this code uses, so the compiler rejects the directive outright. Every bare reference to something inside them then fails to resolve too.

The fix for the imports is to make them `using static`. That imports a type's static members and nested types into scope, so the existing unqualified references keep resolving and no method bodies need touching. The other route is to qualify every use as `MetierClassification.Xxx`. That would spread edits across a large file and across many sibling files for no gain in behaviour. I'm leaving plain `using` for names that are still real namespaces, such as `ralrifen_GestionStock.Metier.Mouvement` and `ralrifen_GestionStock.Metier.Caisse` in neighbouring files, and `RepClient.Api` and `WebServiceCore.SQL` here.

The second break is the authentication call. The helper these methods await now carries the `Async` suffix, so every `await Authenticate(ct)` becomes `await AuthenticateAsync(ct)`. Nothing else about the call changes. It is still guarded by `_AuthRequestInfo != null`, still awaited, still passed `ct`, and still runs before the request is created. The pattern repeats in each request method of this file, some at one indentation level and some nested one level deeper inside a block. I'll change every occurrence, because one missed call site keeps the build broken. I'm not touching the odd double space after `await`. It is harmless, and leaving it keeps the edit focused.

One edge case with `using static` is ambiguity. Several of these types may be imported into the same file, for example `MetierNiveau` with `MetierSaison`, or `MetierSaison`, `MetierTaille` and `MetierTheme` together. If two of them expose a nested type or static member with the same simple name, references that compiled against the old layout could become ambiguous. That still needs a look once everything builds, and I'd qualify only where the compiler complains. Instance members are not brought in by `using static`, but the code probably never used them through the import anyway.

The same directive change has to happen everywhere in the client project that imports one of these types. That covers the sibling WebConnect files, including the ones with directives inside the namespace block, and the Meta files that import `norroZo.MetaCentral`, `torbeZo.MetierClient` and the `Mouvement` model types. Any other caller of the authentication helper elsewhere in the partial class also needs renaming, and the helper's own declaration should be checked to confirm it matches.

Since nothing behavioural should change, the main check is that the project compiles cleanly. Beyond that, a test should pin down the request flow. With `_AuthRequestInfo` set, authentication runs once before the request is sent and receives the caller's cancellation token. With it null, no authentication happens at all. A cancelled token should stop the call during authentication rather than after the request has gone out.